When the dock handle is pulled past its limit, the slider ends the drag and snaps the dock open (or closed). But the finger is still down, so moving it back before releasing keeps driving the dock and can undo the snap. Once the drag has ended, the rest of that gesture should do nothing. Also, tapping the handle lets the idle wobble fight the tap's squash-and-bounce scale animation. The wobble should wait until the bounce finishes.

In OnDrag, when finalDeltaY goes beyond a limit and draggerScaleFactor passes its threshold (above 1f on one side, below -0.35f on the other), the code calls ExecuteEvents.Execute with endDragHandler on eventData.pointerPress. That runs our end-drag logic, but eventData.pointerDrag still points at the handle. So the event system keeps sending OnDrag for the rest of the gesture and probably sends a second OnEndDrag on release. Moving back down re-evaluates the position and can close the dock again. I want to clear eventData.pointerDrag right after the manual end-drag in both branches. That detaches the gesture at the source, so I don't need a guard flag checked in every handler. A test should pin this down: swipe up past the limit, assert dockOpened, move the pointer 600 units down, release, wait, and still expect dockOpened with the slide at 0.83.

In the click handler, a tap that is not a drag plays a squash tween and then an elastic DOScale back to Vector3.one over 0.5s after a 0.15s delay. Meanwhile the idle wobble in Update probably also writes the scale, because nothing keeps it off. A drag's end already suppresses the wobble through isDragging. So I set isDragging true when the tap starts and clear it in the elastic tween's OnComplete. I still need to check that nothing else resets isDragging mid-tween.